Editing a dashboard chart that was saved in a size its template does not offer breaks when the edit is applied, because no size is selected in the customize page. Applying should still succeed and store the chart in the template's own default size.

Right now the apply path builds the chart description by reading this.customizeTemplateVM.CustomizeChartSizeVM.SelectedChartSizeVM.ChartSizeDescription directly. A chart can be stored with a size kind that its template's primary component does not list in SupportedSizeKinds, for example S. The size picker then probably finds no matching option and leaves SelectedChartSizeVM null, and the dereference throws, so the user cannot save any other edit either. Forcing the picker to choose the first supported size would also work, but it would quietly change the user's choice in the UI. A null-conditional with a fallback of a new ChartSizeDescription() is the smallest change, and it means "use the template size".

The test should store a chart in size S on a template whose primary component does not support S. It should open ChartEditSidePanelViewModel, go past page one and apply through WorkspaceSite.Apply. It should then assert that Applied is true and that the stored size kind is ChartSizeKind.Undefined. That confirms a default ChartSizeDescription carries Undefined. Other places that read SelectedChartSizeVM probably need the same null check and still need a look.